When a player creates a new profile over a save slot that is already in use, the old save should go into the backup folder under saves and not be lost or left behind. On a fresh install that folder may not exist yet, so this backup should also work the first time a slot is overwritten.

In ProfileManager, overwriting a slot builds a target path under Path + "/backup/". The name is the slot's file name, then a timestamp formatted as "dd.MM.yyyy_HHmmss", then ".qrc". If that target does not exist, the code calls File.Move. Nothing makes sure the backup directory exists. On a fresh user folder the move probably throws, and the old save is not backed up. I plan to call Directory.CreateDirectory on the backup path right before the move. It does nothing when the folder already exists, so this is cheaper than checking first, and creating the folder at startup would spread the fix around. The existing branch that skips the move when the target already exists stays as it is.

For the test, I start from fresh folders and run the start scene. I create "Ada" in slot 1 and run a frame. Then I fire PROFILES_PEEK, as the slot screen does, create "Bob" in slot 1, and run another frame. Two things need pinning down. First, exactly one file matching 1_QRCSAVESLOT_Ada_*.qrc exists in saves/backup. Second, the only .qrc left in saves is 1_QRCSAVESLOT_Bob.qrc, so the old save is no longer in the slot.